The turn manager's loops over players and heroes carry awkward boilerplate. Each foreach binds a throwaway name like i_loopVar or i_loopVar2nd, then copies it into a second local like t_i_iter or t_i_iter_2nd, and only that copy is used. This makes reset, the aura tick and the global turn tick harder to read and review. The same pattern shows up in other parts of the battle code. I want these loops to read as plain, idiomatic C# with one short, meaningful loop variable each, with no change at all in what the turn manager does.

Today reset, pushAurasTimer and globalTurn_tick each iterate Battle.players with a foreach over a variable named i_loopVar. The first statement in the body copies it into t_i_iter, and the nested loops do the same with i_loopVar2nd into t_i_iter_2nd. The copies are never reassigned, and the loop variables are never used after the copy. So every copy is a pure alias, and the only cost is noise. Because the loop variables are already typed TPlayer and TNpc, no casts are involved either.

The plan is to drop the alias and give the foreach variable itself a short name: p for players and n for heroes. Each use then points straight at it. I prefer this to keeping the copy under a nicer name, because a second local suggests it is there for a reason, such as closure capture or later reassignment, and neither applies here. I also avoid LINQ rewrites like Max for the turn-order length. The maxl loop starting at 0 is easy to follow as it stands. Max would also change behavior on an empty player list unless it were guarded, and this is meant to be a purely mechanical cleanup.

The edge cases come down to keeping semantics identical. Iteration order, the dead check before auraSystem.tick, the null check on hero before turnTick, and the sys_onTurnBegin then sys_onTurnEnd order for nonTurnHeroes must all stay as they are. I should also make sure p and n don't shadow anything in these methods. The same cleanup fits Battle's winner, draw and otherPlayer. In the lookup that already declares a local p, I need a different name such as pl. Existing turn tests, if any, should still pass unchanged. A useful check is that reset sets flength to the longest turnOrder and calls resetTurn on every player.